The sort-selection list on the shared SortSelectionUtils instance should hold non-text values as well as text. Numbers such as a long or a double should be stored and read back through the singleton unchanged, with their type kept. Today only text round-trips reliably.

The existing test only puts strings into MSortSelectList ("apple" under "a") and checks they come back through a second read of SortSelectionUtils.Instance. The value type of that dictionary is probably string today, so callers who need to keep a numeric sort key must turn it into text first. I want to widen the value type to object? so any value can be stored. I could keep strings and convert numbers to text, but that loses the original type and brings in culture-dependent formatting when the text is parsed back.

Other code that reads MSortSelectList probably treats its values as strings. Each of those reads needs a look, and a cast or ToString added where text is expected. In the test I'll store 3L and 2.5 and compare them with Assert.Equal<object?>. That compares the boxed values, so a boxed long has to come back as a long, not an int or a string. The existing "apple" check should keep passing after the wider value type.